Several private fields in MainForm have names that say something other than what they hold, and this makes the code easy to misread. The flag set after a barcode scan is named as if it marked a first run. The sync status message divides a "line count" by 1024 and shows it as KB. The VAT sync menu and the sync status menu check workers whose names suggest loading and exporting. Each field should be named for its actual role, with no change in behaviour, so maintainers stop misjudging these paths.

Today the barcode path sets `isFirstRun` to true after the scan is handled. The product-selection path sets it back to false just after it fills `quantityEdit` and applies prices. So the flag really records whether the current entry came from a barcode. `ShowSyncStatus` tests `exportWorker.IsBusy` and then formats `downloadedSoFar` and `lineCount`, each divided by 1024 and rounded to two places, as a KB ratio. That only makes sense if `lineCount` is the size of the file that is arriving and `exportWorker` is the update download. `SyncWithVat` guards the FSyncWithVAT dialog with `loadWorker.IsBusy`, and the comment there names the same worker. That worker is the one that sends VAT data, so "load" hides why the dialog is blocked.

I am renaming instead of adding explanatory comments. The comments already exist and still leave the identifiers lying wherever else they are used. The new names are `enteredByBarcode`, `arrivingFileSize`, `updateWorker` and `vatSendWorker`. The field declarations and the designer initialisation in the other partial-class files have to change with them, or the build breaks. The comment in `SyncWithVat` must also follow the new worker name. Other MainForm partials probably refer to these fields too, such as the worker DoWork and progress handlers and any other reads of the barcode flag. I still need to find every reference so nothing keeps a stale name.

This is meant to be behaviour-neutral. `enteredByBarcode` keeps the initial value of true, and the guards keep the same conditions. A check should pin down a few things. The VAT sync menu stays silent while the VAT sender runs. The status message shows the same figures as before, for example 1536 bytes showing as 1.5. Scanning and then selecting a product still flips the flag as it does now.